In UpdateCycle4Yields, the fifth parameter is named dblWood6YieldCd, but every sibling yield parameter ends in "Cf". The doc comment also has to explain that this argument is the Wood6 cubic-foot volume. Please bring the name in line with the other "Cf" yield parameters so the signature explains itself and matches UpdateCycle1Yields. The value it stores must not change.

Right now UpdateCycle4Yields takes dblChipYieldCf, dblMerchYieldCf, dblWood4YieldCf and dblWood5YieldCf, and then dblWood6YieldCd. It assigns that last one to _dblWood6YieldCfCycle4. The summary carries an extra sentence only to say that the fifth argument is stored as the cycle 4 Wood6 volume. This is probably a typo of "Cd" for "Cf". It makes readers stop and wonder whether the argument has a different unit, which is why the comment sentence exists. The cleanest fix is to rename the parameter to dblWood6YieldCf. Then the unusual-name note in the doc comment has nothing left to explain, so I drop it. I keep the summary line saying the method follows UpdateCycle1Yields' contract and argument order. I don't add more comments on top of the misleading name.

The rename keeps the method's types, order and stored field exactly the same, so positional callers behave identically. The one risk is a caller that passes the argument by name, like dblWood6YieldCd:. Any such call would stop compiling, so I need to search the project for that label. A test should call UpdateCycle4Yields with distinct values for each argument. It should then check that the Wood6 cubic-foot yield for cycle 4 reflects the fifth argument, and that the neighbouring fields are unaffected.